The generated data contract constructors in the ICWS interaction code are cluttered. Each one casts its `json` parameter to `IDictionary<String, Object>` before calling `SetValue`, yet the parameter already has that type. This makes the generated code noisy and harder to read and review. The generated constructors should call `SetValue` on `json` directly, and what they do must stay exactly the same.

In the `InteractionAttributesUpdateDataContract` constructor, `json` is declared as `IDictionary<String, Object>`. Each `SetValue` call still casts it to that same interface first. The cast does nothing: it neither picks a different overload nor changes how `Attributes` or `AppendMode` are filled. Dropping it leaves the type arguments, converters, `JsonBuilderOptions` values (0 and 1) and the "InteractionAttributesUpdateDataContract" name unchanged, so behaviour is the same. Another approach would be to also drop the explicit `SetValue<...>` type arguments and let the compiler infer them. I keep them, because they document what type each property converts to, and inference from the lambdas and converters is less obvious in generated code.

The same redundant cast shows up in the sibling constructors and in `CreateFromJson` helpers that wrap `JsonParser.ParseObject`. I clean those up together. For the parser case I still need to confirm that `ParseObject` already returns the dictionary type, so removing that cast is also a no-op. The existing deserialization tests should pin this down: the same JSON should give the same `Attributes` and `AppendMode`, including when the append-mode key is missing.